An Oberon program cannot create a .NET delegate from a procedure and then pass it to a framework constructor. NEW(t, Hello) for a System.Threading.ThreadStart, then NEW{(System.Threading.ThreadStart)}(th, t) to build a Thread, should compile and run so that the thread prints "delegate". Today this does not work.

Today New in the code generator picks its constructor from x.type alone. If x.type is not a Signature, it emits newobj for System.Object::.ctor and sets the type to objType. When the parser resolves a particular overload such as Thread(ThreadStart), the signature it finds probably sits on x.obj.type, not on x.type, so the wrong constructor or the plain Object one gets emitted. My fix is to prefer x.obj.type when it is a Signature, fall back to x.type otherwise, and keep the Object fallback when neither is a signature. Delegate constructors take a native int, and the type table has no System.IntPtr. I register it as an 8-byte Integer named "native int" so those signatures resolve.

The parser also needs changes. Constructor objects get mode 4, which matches how ReflectClass and GenDefaultConstructor scope them. When a procedure value is taken inside an ObjScope, LoadSelf has to be skipped if the procedure is static, because there is no object to load. The test extends the Defs module. It imports System, declares a ThreadStart and a Thread, starts and joins the thread, and expects "delegate" as the last line after the existing output.